In the group member view's code-behind, the variables that receive the results of DeleteMember, AddMember and UpdateHeadImg are named `isSuccess`. They actually hold an error message, and the message is non-null only when the call fails. This reads backwards and invites bugs. The parameter of `ChangeInfoFunc` is also misspelled `trpe`. Please make these names say what they hold. Behaviour should not change.

The handlers for deleting a member, adding members and changing the group head image all follow one convention, which the comment above the delete handler states. The view-model method returns null on success and a message to show otherwise. Each handler stores that return value in a local called `isSuccess`, then shows it in a MessageBox with the caption "提示" when it is not null. So the code reads as "if isSuccess is not null, show isSuccess". That sounds like success is being reported, when it is really the failure path. In the head-image case the else branch is the success path, which makes the inversion even easier to misread.

I'll rename the local to `error` in all three places, so the null check and the MessageBox call read naturally. The other option would be changing the view-model methods to return a bool plus an out message. That touches other code and the established convention the comment documents, for no real gain here. A rename keeps the scope to this file.

While in the file I'll also fix the `trpe` parameter of `ChangeInfoFunc` to `type`. It is passed straight to `ChangeInfoEvent`, so only the parameter name and its single use change. Both renames are local and change no behaviour. There is no new logic to test, so a build plus a quick manual check is enough: a failing delete, add or image update should still pop up its message, and a successful one should not.